When a player tries to buy a card pack without enough funds, the game always shows the gold purchase dialog, even when the pack costs a different currency. Players should see a dialog for whichever currency they are actually short of, so the prompt matches the real shortfall.

In the purchase handler, `CardPackStoreItem.CanPurchase(userData, tuning, cardPackType, out cost)` decides whether the player can afford the pack and fills `cost` as a `CurrencyDict`. On failure the else branch calls `ModalDialogManager.Instance.ShowGoldDialog()` unconditionally and ignores `cost`. So a pack priced in some other currency still sends the player to the gold dialog. The comment above the call says the same. The information needed to pick the right dialog is already in `cost`, so I'll pass it to a dialog-manager method, `ShowInsufficientFundsDialog(cost)`. I'll also update the comment.

I'm putting the choice of currency in `ModalDialogManager` and not in this item. Other store items probably have the same gap, and they can share the logic. That method still has to be written in the manager. It needs to compare `cost` against the player's balances, and it must handle a cost with several currencies, which one to show first is still open. It should fall back sensibly if `cost` is empty. A test should check that a shortfall in a non-gold currency opens that currency's dialog and not the gold one.